The local notification setup in FuelPushServiceHandler uses cryptic variable names like _l, _dl, _wl and _ml for its timer values. A reader cannot tell which notification each one feeds. Give them names that say what they time, with no change in behaviour, so the scheduling code is easier to maintain.

In this method each timer value is held in a terse local: _l, _dl, _wl and _ml. Each is then clamped to -2 when it is zero or below. The values come from Constants.DailyTimer, WeeklyTimer and MonthlyTimer, so _dl, _wl and _ml are plainly the daily, weekly and monthly gift timers. I'll name them dailyGiftTime, weeklyGiftTime and monthlyGiftTime. _l is odd: it starts at -2, so its check always passes and it is set to -2 again. Its purpose is unclear from the code, but it is probably the troop notification time, so troopNotifTime fits. I'm keeping its logic as it is, because this is only a rename. Any fix for that redundancy belongs in a separate change.

The renames are purely local to the method. Every later use of these variables, most likely the arguments passed to the Android Java call after the AndroidJavaClass block, has to be updated in the same edit or it won't compile. I'll check there are no other uses of the old names in the method. No new tests are needed. The clamping to -2 and the values passed to the native side must stay exactly the same.